Some sound helpers crash when no SFX manager is alive, for example after the manager object is destroyed on a scene change or in a test. PlayPitchy and the short PlayRandom overloads throw instead of quietly doing nothing, unlike Play. They should all be silent no-ops without a manager. Separately, sound objects taken from the pool should be placed at the requested position, not left wherever they were.

Play already returns early when the static instance is null, but PlayPitchy calls instance.StartCoroutine straight away. The three convenience PlayRandom overloads (clips only; clips with delay; clips with pitch and delay) read instance.baseVolume to forward to the full overload. Each of these dereferences a null reference when no manager exists. The existing comments even say so. I'll add the same early return at the top of each one, because the null dereference happens in the wrapper itself, so a guard further down the call chain could never catch it. I'm not adding a fallback volume: a missing manager means nothing should play. Unity's overloaded == also treats a destroyed component as null, which covers the case where the manager has been torn down.

The pooled source helper gets an object from Pool.get and returns its AudioSource without ever touching the transform. A reused object therefore plays from wherever it was last placed, so I'll set its position to the passed position. The test should destroy the manager, step once, call PlayPitchy and a PlayRandom overload, and check that they don't throw and that the number of playing sources stays the same.